When approval pipeline entries are exported, the free-text fields (destination name, reject reason and error message) are written out as-is. Text with special or non-ASCII characters can then break the generated output or show up garbled, unlike other fields that already get formatting. These three fields should be encoded so the export stays well-formed and readable whatever users typed.

Right now the projection that builds each export row wraps CheckingDate in quotes and maps Status and OperationType to fixed labels. DestinationName, RejectReason and MessageError are copied straight through whenever they are not null or whitespace. These are the only fields that carry arbitrary user- or system-supplied text, so they are where special characters reach the StringBuilder-based output unescaped.

The project probably already has a UnicodeSpecialCharacters string extension for this kind of escaping; I still need to confirm what it does and that the namespace is reachable here. I plan to call it on each of the three values inside the existing non-empty branch. That keeps the current fallback to string.Empty and means it never runs on null. Reject_Reason keeps its additional requirement that Status equals Rejected. I am not touching the date, status or operation type fields, because they come from fixed formats or labels. A test should feed destination names, reject reasons and error messages that contain quotes, commas, line breaks and accented characters, and check that they come out encoded. It should also check that null or whitespace values still produce empty strings and that a non-rejected row still has an empty Reject_Reason.